In the Albert coin puzzle, pressing the first button on preta1 can trigger its completion logic more than once. This happens after the puzzle is loaded or advanced through the steps that set the button up again. Each press should complete the interaction exactly once, however many times the puzzle reaches those steps. Duplicate firing breaks puzzle progression and audio.

The handler InteractableCompleted is subscribed to onInteractableComplete on the ButtonInteractable under preta1[0] in three places: in a load routine near the top, in Start right after base.Start(), and inside a step-loading branch further down. Each site only does +=, and C# events keep every subscription. So if Start runs and then one of the load paths runs, or a step is loaded again, the same handler is stacked, and one press invokes InteractableCompleted two or more times.

I could track a "subscribed" flag or move the subscription to one place. But the load paths probably exist because steps can be entered directly, for example when restoring progress. The lightest fix that keeps every entry point working is to do -= before each +=. Removing a handler that isn't attached is a no-op, so this is safe on first run. A test should reach the button through Start plus each load path, then check that one press calls InteractableCompleted exactly once.